Several integration tests make up their own primary keys for rows they insert directly: meetings and events, contacts, companies, branches, addresses, users, tag categories. Each file rolls its own random number in a fixed range, for example Random.Shared.NextInt64 between one and two billion, or 900000 plus a small random offset. Because each test picks its ids on its own, two tests can pick the same id. The ids can also land on ids the tables' sequences hand out. Either case leads to rare, hard-to-reproduce key clashes. Explicit ids should come from one place that keeps them unique across the whole test run.

In this communications test file, four spots pick an id with Random.Shared.NextInt64(1_000_000_000, 2_000_000_000). The first is the event, which must share its id with its meeting. The second is the company, whose contact row and company row share one id. The third is the branch, whose branches row and contactaddress row share one id. A contact that doubles as a unibasecmn_users row also shares one id. The comment says these ids are meant to be "of this test's own, past what the tables' sequences give". Random draws in that range make a collision unlikely but don't rule it out. Other test files draw from different ranges, such as 600000 to 900000 plus up to 99998. Those lower ranges could overlap sequence values or each other. The tests all write to the same database and run alongside each other, so a repeated id breaks a unique key or mixes one test's rows into another test's.

The fix is to call a shared NewId() everywhere instead of generating locally. In these tests it is reachable unqualified, from the fixture or base class, probably the same one that supplies SqlAsync and IdAsync. The other files make the same swap, and the HRMS leave tests drop their private NewUser helper. I'm not adding one more local range here, since that only moves the problem around. NewId should hand out values that are unique for the run and that stay clear of what the sequences produce. I still need to confirm how it does this, for instance a counter starting from a high base. It also has to return a long, because callers treat its value as long, and some wrap it in (long) casts.

In this file, each value still has to be used for both rows of its pair, meeting and event, contact and company, and so on. Only the source of the number changes. The existing assertions already show whether the rows line up. What needs pinning down is that two calls to NewId never return the same value, including calls from tests running at the same time.